When a brand-new crew is saved before anyone has entered a room, for example because the app is closed right after the ship first appears, the next run that falls in their sleep period goes wrong. The crew should simply be put to bed, showing as sleeping, with no exception in the log.

While catching up on the time spent away, PersonBehaviour looks up the tile a person last occupied from m_charData.lastTile. It does this unconditionally, before testing whether they were in a room at all. lastTile is probably written only once a person has been in a room. A fresh crew closed at once therefore has none, and reading its gridCol most likely throws before the sleep logic finishes. The path check only matters when wasInRoom is non-null. I'll move the lookup inside that condition so the short-circuit keeps it from reading a missing lastTile. That is simpler than inventing a default tile. Newborns hit the same gap, so they get their birth tile stored as lastTile.

The test should pin the real scenario. First it confirms the saved characters contain no lastTile. Then it moves each lastWokeTime back so the new run lands in their sleep. It boards, taps a person, and asserts the status reads "Sleeping" and the log has no "Exception".